The OTA firmware update page no longer builds against the updated HMI core and controls libraries. Several enum members it depends on were renamed there: the update result, the progress steps, the notification levels, the popup result, the login status and the access roles. The page should compile again and behave as before. A successful update shows an informational notice and a failed one shows an error. The busy page walks through its progress subtitles. The page stays locked below the required access role, and unlocking still goes through the password popup.

Today the page compares the firmware update outcome against OtaFwUpdateResult.Success. It picks notification severity from NotificationLevel.Information and NotificationLevel.Failure. It drives the busy page from UpdateProgress.CheckForUpdate, Transfer, Validate and Restart. It treats a password popup as accepted on PopupResult.Positive, and it counts a login as successful when its status equals HMI.Core.Utils.OperationStatus.Completed. The required role for unlocking is AccessRole.Waa. None of these names exist in the updated libraries any more, so the file fails to compile. The other view models in the app are being moved over at the same time: toolbar navigation items, transaction types, item states and value sources all get their new names there.

My plan is a straight rename to the new members, with no wrapper or alias layer. I considered a local mapping helper so the old names could stay, but the sibling view models are switching directly to the new names. A helper here would be one more place to keep in sync, and it would hide the real library types from anyone reading the page. The new names are OtaFwUpdateResult.NoError, NotificationLevel.Info and Error, UpdateProgress.Initializing, Updating, Validating and Restarting, PopupResult.Yes, HMI.Core.DeviceAccess.RequestStatus.Success and AccessRole.Factory. I also need the HMI.Core namespace imported; some of the renamed types probably live there now. IsFailedOrCanceled on the login result stays as it is, so the invalid-password notice logic does not change. I'll fix the comments that name the old members, meaning "Only Completed counts" and "lower values than Waa". I'm keeping the IsWaaLocked property name because bindings probably refer to it, and renaming it would spread this change into views.

The step I need to check most carefully is the access role. The lock is computed as currentAccessRole.Role < REQUIRED_ACCESS_LEVEL && !IsReadOnlyMode, so it depends on the enum's order. I have to confirm that Factory takes the place Waa held in the new AccessRole ordering. If the roles were reordered, the page could lock or unlock for the wrong users even though it compiles. The same value is used to look up the role info before the password popup, and that lookup logs an error when it comes back null. So if Factory has no matching role info on the device, unlocking stops with the "cannot unlock" notice.

For progress, only Initializing shows the busy page; the later steps only change its subtitle or progress. This is correct only if the library still reports the initializing step first. The switch has no default branch, so any extra step the new enum has is ignored without a trace. I'll check the UpdateProgress definition to make sure nothing that needs a subtitle is left out. The updateValue argument still matters only during the transfer step, now named Updating.

Beyond this file, the remaining callers of these enums probably need the same renames. The service that reports progress and results also needs a look, to confirm it raises the values the page now switches on.

A test should pin down a few behaviours. NoError gives an Info notification, and any other result gives an Error notification. Each progress step gives its expected subtitle, and only Initializing calls Show. For the lock: a role equal to the required one is unlocked, a lower role is locked, and read-only mode always clears the lock. A login whose status is RequestStatus.Success returns true, and a failed or cancelled login shows the invalid-password error.